In the tooth control, the delay section never shows anything. A tooth's saved delay steps don't appear in the delay grid when the control is built from the tooth, and asking for a new delay row adds nothing visible. Users can't see, edit or add delay steps. The grid should show one row per saved step: the active flag, the aligner, the delay value and the MD and BL speeds. Each row should be editable and validated like the control's other inputs. The file also has to build again now that the arch enumeration uses the Upper/Lower names.

Today `buildDelayGridFromObject` is an empty method, and so is `addDelayRow`. Anything that relies on them does nothing. `AddDelaySpeedButton_Click` goes through `addDelayRow` and produces no row. Rebuilding the grid from the tooth leaves it however it was before. The rest of the control already expects rows to exist. `clearDelayGrid` and `RemoveDelaySpeedButton_Click` remove five children per row, and the tooth reads values back by name (`DelayStatus_N`, `DelayAligner_N`, `DelayValue_N`, `DelaySpeedMD_N`, `DelaySpeedBL_N`). So the missing part is only the construction of a row, and the loop that creates one row per saved step.

For the row itself, I add an Auto-height `RowDefinition` to `DelayGrid` and use its index as N. That keeps the names in step with the grid rows and with whatever the removal code expects. I'm assuming N starts at 1 because row 0 is probably a header that `clearDelayGrid` leaves in place. I still need to check that against `clearDelayGrid`. Column 0 gets a `CheckBox` wired to the existing `checkbox_DelayTypeChanged` for both Checked and Unchecked. Columns 1–4 get four `TextBox`es. The aligner and delay boxes use `intNumberValidation_TextBox`, and the two speed boxes use `floatNumberValidation_TextBox`. All four hook `textBox_TextChanged`, so edits flow back like the other inputs in the control. I format the floats with the invariant culture. Otherwise a comma decimal separator on some locales would produce text that the float validator and the reader may reject. I'd rather loop over a small table of (prefix, text, isFloat) than write four near-identical blocks. Creating the row in code fits better than a XAML template here, because the other code already finds children by name.

One detail matters: I set `IsChecked` and `Text` in the object initializers, before the handlers are attached. That way building the grid doesn't fire `checkbox_DelayTypeChanged` or `textBox_TextChanged`. Firing them could mark the model as changed, or trigger the refresh and `MoveTo` calls those paths make, just from loading.

`buildDelayGridFromObject` clears the grid first, so calling it twice doesn't stack duplicate rows. If `Tooth` or `Tooth.DelaySteps` is null, it leaves an empty grid. It then adds a row per step from `isActive`, `AlignerStart`, `AlignerEnd`, `SpeedMDValue` and `SpeedBLValue`. `AlignerEnd` fills the `step_delay` parameter, so the "DelayValue" column holds it. I should confirm that the tooth reads `DelayValue_N` back into `AlignerEnd`, or the values won't round-trip.

Separately, the arch enumeration in GarroLix.Tools now uses `Upper`/`Lower`, as other callers already do. The two places here that still say `Arches.UPPER`/`Arches.LOWER` no longer compile. They go to `GarroLix.Tools.Arches.Upper`/`Lower`, and the choice between them still depends on `BarTableOfMovementsUpperBn.IsDefault`.

A test should build the control for a tooth with several delay steps and check four things:
- the number of rows matches the number of steps;
- each child has the expected name and column;
- the checkbox states and text values match the step data, with a dot as the decimal separator under a non-English culture;
- no change handler fired during the build.

It should also cover a null tooth and a null `DelaySteps`, and building twice with no duplicate rows. Finally, it should check that adding a row and then removing it puts the grid back the way it was.